Signing a PDF through LxSigner currently refers to the signature placement through an enum named ValroTo. The name is unclear, and the code should use a properly named signature-position type so that this class and the rest of the app build and read consistently.

LxSigner has two places that set pdfSign.SignaturePosition to ValroTo.TopLeft before setting VisibleSignature and handling the page number. In the first place, page 0 means every page. In the second, it checks numPage == 0. The type name ValroTo is unclear, and it does not match the SignaturePosition property it feeds. The fix is to reference a type called SignaturePosition with the same TopLeft member in both places. The value stays top-left, so the placement behaviour should not change.

Other files change alongside this one, such as the new Gtk MainForm, so the enum's declaration probably needs to be renamed or exposed under that name too. I still need to check that SignaturePosition resolves to the enum and not to the property. I also need to find any other uses of ValroTo. A test should sign a sample PDF through both paths and confirm the stamp still lands at the top left. One case should use page 0 and one a specific page.